The analyzer's palette setup refers to one group of instruments by several names: the explorer palette filters on the Explorer device category, and the video filters use the Video palette category. Meanwhile a separate PlotInstruments device category exists that no instrument declares, so anything filtering on it matches nothing. Please make the analyzer name this group PlotInstruments consistently, and make that name resolve to the category the explorers actually declare. The explorer palette, the video palette and the main palette should keep showing the same instruments they show today.

Today the palette code filters instruments with lambdas passed to InstrumentFactory.GetAllInstrumentDescriptionsGroupedByPaletteCategory. The explorer palette keeps descriptions whose DeviceCategory equals GetDeviceCategoryString(DeviceCategory.Explorer). The video palette keeps those whose PaletteCategory equals GetPaletteCategoryDisplayString(PaletteCategory.Video), and in the non-Campden branch it also requires UniqueName "BranelorVideoPlayer". The main palette excludes both groups, plus the exchange, algorithm, communication and complex-maths categories, with a further StatusTag check outside test mode. In the enum, Explorer and Source are aliases of DataSource, matching the note that explorers declare DeviceCategory "DataSource". PlotInstruments is its own sequential member, though, and sits in the switch's group of cases next to VideoPlayer and ExchangeInstruments.

That is the root of the problem. PlotInstruments has its own value, so its string is not the one explorers declare. If I replaced Explorer with PlotInstruments in the analyzer while the enum stayed as it is, the explorer palette would come up empty, and the main palette would stop excluding explorers. So the enum has to change first. I'll make PlotInstruments a third alias of DataSource, next to Explorer and Source, and extend the comment to say the analyzer's explorer palette uses that name. Because the value equals DataSource, GetDeviceCategoryString should return the same string as for Explorer. The explorer filter and the main-palette exclusion then behave exactly as before.

Making it an alias has a cost. In C#, a switch label for PlotInstruments would be a duplicate of whatever label already handles DataSource, and that does not compile. So PlotInstruments has to leave the grouped case list. Removing it from the sequential members also shifts the numeric values of ExchangeInstruments, AlgorithmInstruments, CommunicationInstruments and ComplexMaths down by one. I still need to check whether any of these categories are stored or compared as integers, for example in saved layouts or settings. If they are, that storage needs attention or an explicit value.

I prefer an alias to renaming Explorer or deleting it. Other code probably still says DeviceCategory.Explorer or DeviceCategory.Source, and an alias keeps all of those working. A rename would force edits across the project for no change in behaviour.

The palette side is less certain. The video filters and the main-palette exclusion move from PaletteCategory.Video to PaletteCategory.PlotInstruments. I have to confirm that PaletteCategory defines PlotInstruments, and that GetPaletteCategoryDisplayString returns for it the display string the video players actually carry. If that string is not the same as Video's, the Campden branch, the BranelorVideoPlayer branch and the main-palette exclusion all change meaning. Video players could vanish from their palette or leak into the main one. The enum hunk here only touches DeviceCategory, so this mapping still needs a look before I rely on it. I apply the same substitution in the debug and release branches of the explorer block, which already use identical filters, and in both the test-mode and normal branches of the main palette.

A test should pin down that GetDeviceCategoryString gives the same string for PlotInstruments, Explorer and Source. It should also check that the set of descriptions in the explorer palette, the video palette (both vendor branches) and the main palette matches what each contained before, in both test mode and normal mode. A check on the numeric values of the remaining DeviceCategory members would catch unintended shifts wherever they matter.